The application folder is worked out from the assembly's code base in a form that is not a real local path. Files expected beside the program, starting with the logging configuration, are therefore not found. The program should use the real install folder and start through a standard entry point.

`MainSub` sets `ApplicationPath` by passing the assembly's `CodeBase` straight to `Path.GetDirectoryName`. `CodeBase` is a file URI, not a path, so the result probably keeps a "file:" scheme prefix. `Path.Combine` with "config_log4net.xml" then builds something `FileInfo` cannot locate, and `XmlConfigurator.Configure` has no real file to read. Anything else placed under `ApplicationPath`, such as settings or the readings file, probably suffers the same way. `Assembly.Location` would be the other obvious source, but I keep `CodeBase` and take the `LocalPath` of a `Uri` built from it. That turns the URI into an ordinary local path and unescapes encoded characters such as %20 for spaces. I still need to check how a '#' in the install path comes through. The comment beside the log setup should describe the local path, not the raw code base.

Start-up only exists as `MainSub`, which is not a conventional entry point. I add a `Main` taking the arguments that just delegates to `MainSub`, so the existing start sequence stays intact. Because `ApplicationPath` and `ApplicationSettings` are shared state, tests should point the application at a fresh temp folder and load default settings there. They should run one at a time. A useful test saves a reading to the CSV readings file and reads it back, checking the single record's code and quantity.